The model-loading routine that reads presets, box types, sources and connectors from the dataset declares a string called eachgain. Each split loop copies its substring into it before converting. The name is misleading, because the same variable also carries delays, splay types, source angles and connector angles. The copy adds nothing. I want the loops to convert each split substring directly and the needless variable gone. Every parsed value, culture handling and ordering must stay exactly as it is, so the loader reads more clearly and no one is misled about what the value holds.

Right now the loader declares `eachgain` once at the top alongside `preset`, `boxtype`, `source` and the data rows. Every `foreach (var substr in substrings)` loop first assigns `eachgain = substr` and then passes `eachgain` to `Convert.ToSingle` or `Convert.ToInt32` with `nfinfo`. That happens for preset gains, box type gains, delays and splaytypes, source angles and gains, and connector angles. The variable is only ever set from `substr` on the line just before it is read. It holds no state that outlives an iteration and is never read anywhere else that I can find.

The problem is readability, not behaviour. The name says "gain", but four of the seven loops fill delays, angles or integer splay types. Someone reading the connector section sees `eachgain` feeding `connector.angles` and has to stop and work out that it is just a copy. A shared mutable variable at method scope also suggests a link between loops that does not exist.

I could rename it to something neutral like `token` and keep the assignments. That keeps the indirection and the method-wide scope for no gain. The loop variable `substr` already has the right scope, one iteration, and a fine name. So I pass `substr` straight to the converter in each loop and delete the declaration. That deletion matters: once all the uses are gone, a leftover declaration would only trigger an unused-variable warning. I should search the rest of the method for any other mention of `eachgain` before deleting it. The last loop I know of is the connector one, and a missed use would simply fail to compile, so the build will tell me.

The edge cases must behave exactly as before. The same string reaches the same converter with the same `nfinfo`, so empty fields still give no entries, thanks to `RemoveEmptyEntries`. Malformed numbers still throw the same format exceptions. The `Array.Clear` calls before each split stay as they are. The sourcetype conversion with the current culture, noted in the existing comment, is not part of these loops and I leave it alone. Splay types still go through `Convert.ToInt32`, not `ToSingle`.

For a test, I would load a model dataset that exercises every list: preset gains, box type gains, delays, splaytypes, source angles and gains, and connector angles. Include a decimal value written with the invariant separator. Then check that each collection holds the expected values in order, and that a string with doubled separators adds no extra entries. Run it before and after the change and the results should be identical.